The database tests no longer match how the program loads its data. They build the user database and then reach into a private setup method by reflection, with default seeding turned off. They never load the application database, and they never exercise what a first login writes. If a load fails, the program shows a modal message box, and a test can hang waiting for someone to answer it. I want these tests to start the program's data the way it really starts, at launch and then after extension 101 logs in. A failed load should end the test as a failure rather than block the run.

Right now the tests call CCmdManager.CreateUserTable on a path in a temporary folder. They then open that path with OpenConn and use reflection to invoke the non-public static SetupDBUser with false, which skips the defaults. ResetMemory swaps in empty DataSets and an empty DTBL_APPINFO so that mode and contact table stay at their defaults. ReloadUser closes only USER_SQCONN. The header comment still says the file waits for src/DataBase to leave the Remove list of CA.csproj. The sibling contact tests lose their matching comment too, so that waiting no longer seems to be the situation, and the comment should go.

The trouble is that none of this is the path the program takes. At start it runs CDataBuffer.InitDataBuffer, which probably opens or creates the application database. After login it runs InitUserDataBuffer for the extension. Binding to a private method by name is fragile, and handing over an empty app-info table hides whatever the real app database decides. So I'll replace ResetMemory, LoadUser and ReloadUser with one helper that acts as a fresh start. It closes any open connections, drops DS_COMMON and DS_TEMP, resets TBL_CONTACT to cadb_contactNbasic, asserts InitDataBuffer, sets strExt to "101", and asserts InitUserDataBuffer. A second helper closes and nulls both APP_SQCONN and USER_SQCONN, and Dispose uses it as well. I'd rather drive the public entry points than add test hooks to CCmdManager, because the point is to cover what a real start does.

Going through the real loaders brings in a problem the reflection path never had. A file that fails to load is reported in a modal CMessageBox. Under xvfb-run nobody clicks it, so the test would hang. I'll start a System.Windows.Forms Timer at a 200 ms interval in the constructor. On each tick it closes every visible CMessageBox in Application.OpenForms, copied to a list first so that closing a form doesn't change the collection while I walk it. The modal loop probably pumps messages, so the tick should fire while the box is up. The load then returns false and the Assert.True fails cleanly. The timer is disposed before the connections close. The contact tests get the same closer.

Each test becomes simpler. The first-run test calls the helper once and checks the full list of user tables. Because seeding now happens, it can also pin down the first-login defaults: exactly one row in CDataBuffer.dtblOption and exactly one DTBL_USERSETTINGS row for Ext '101'. The contact round trip saves through CWrapManager.ContactList, starts again, and reads Alice back.

The upgrade test needs care. It must close the connections after the first start before it rewrites the file with its own SQLiteConnection, because an open handle would get in the way of replacing tables. Then it starts twice. The first start finds the old layout and upgrades it. The second loads the upgraded file as it is, so the assertions on cadb_MyUsingPhone, the Email column and Bob's row check what was persisted, not what sits in memory after migration. UserPath stays, since this test still writes the file directly.

What the tests should pin down: every table exists on a fresh start, first-login defaults appear exactly once, a contact survives a restart, and an older file keeps its rows across an upgrade and a plain reload. A load failure should surface as a failed assertion, not a stalled run.